The Agent's status values have names such as Idle, ProvisioningStart, OffboardingStart and DeprovisioningRunning that say little about what the engine is actually doing at that moment. The status values are being renamed to describe the work in progress: querying the source for changes, provisioning source objects, querying for objects to be deprovisioned, and so on. The progress dialog still refers to the old names and no longer builds. It should follow the new names and show each phase under the same task panel as before, with unchanged behaviour.

The dialog's status handler switches on Agent.enumStatus to choose the current task panel: TaskPreparation, TaskProvisioning, TaskDeprovisioning or TaskFinalization. It also sets progress-bar visibility and the extra text on TaskSynchronization, TaskProvisioning and TaskDeprovisioning. Every case label uses a member name that the renamed enum no longer has. The new run code in Agent already raises StatusChanges with enumStatus.Preparing, so the dialog has to switch on the same names.

I want a pure rename with no change in behaviour. Idle becomes NoProcessing, PreparationRunning becomes Preparing, and FinalizationRunning becomes Finalizing. ProvisioningStart becomes QueryingSourceForChanges and ProvisioningRunning becomes ProvisioningSourceObjects. DeprovisioningRunning becomes Deprovisioning. The two start states that share one case, OffboardingStart and DeprovisioningStart, become QueryingSourceForDeprovisionedObjects and QueryingDestinationForObjectsToBeDeprovisioned. I am matching these by meaning, so I will check them against the enum before relying on that. The two query states must stay together in one case so that both still show the "this might take several minutes" hint. I am not adding helper constants or a translation table. That would only hide the new names the enum is meant to expose.

The top of the method probably writes the status name into the dialog, so the text users see will change to the new, more descriptive wording. That is intended. Other handlers of StatusChanges, and the GlobalEvent handlers now using the top-level enumEvent, still need a look so that nothing compiles against the old names. A test should pin the StatusChanges sequence from RunSynchronisation, starting with Preparing, and check that each status still selects the same task panel as before.